Range intervals can't check a text value by its length or a date value against date bounds, so the string and date checks of the range interface fail. Text and date entries should be validated against their EDD ranges the way numbers already are.

The interval only has IsValueInRange(object). It converts the value to the type of _Min or _Max with Convert.ChangeType and compares it with Comparer.Default. For text, the relevant measure is the length, not the text converted to a number. For a DateTime against numeric bounds, the conversion probably throws. The interface now also declares a string overload with an out flag and a DateTime overload, so this class has to supply both. Any other implementers need a look too.

For text, I treat null as empty and pass its length to the existing object overload. That reuses the same inclusive comparison instead of duplicating it. rangeProvided is true only when _Max is set, because an upper limit is what limits a text's length. For dates, only bounds that are themselves DateTime apply; any other bound is ignored. Tests should pin down the following: a null string, a length exactly at the maximum, a missing maximum reporting rangeProvided false, inclusive date bounds, and numeric bounds not rejecting a date.